Typed literals that combine a type name with a radix, such as DWORD#16#FF or WORD#2#1010, are handled wrongly. The type is recognized, but the value that comes back is the raw text "16#FF" and not a decimal number. Code that expects decimal text then sees a value it cannot use. DWORD#16#FF should yield "255" tagged DWORD. Literals with a type only, or a radix only, should behave as they do today.

In stripTypePrefix, the text is split at idx. If the left side upper-cases to a known type name (BOOL, INT, DINT, DWORD, TIME and the others), the right side is returned as it is, paired with that type. For DWORD#16#FF the right side is "16#FF", and it is never run through the "16" or "2" radix branches lower in the same function. Those branches already parse it into decimal text. The simplest fix is to run the right side back through stripTypePrefix and take only its Item1, while keeping the outer type u. That way the declared DWORD wins over the DINT that the radix branch would tag. If the inner parse fails, the function returns its input with no type, so a bad radix value falls back to the plain right side, as before. I assume idx is the first '#' found by the caller, but that still needs a look. A plain value like "5" or "1.5" should come back unchanged.

The tokenizer in the other file also has to keep the full DWORD#16#FF as one token. Its exponent step after the sign now accepts '#', so a '#' after the sign no longer ends the token. Tests should cover DWORD#16#FF giving "255"/DWORD, WORD#2#101 giving "5"/WORD, INT#42 unchanged, and DWORD#16#ZZ falling back to "16#ZZ" with DWORD.